The Tribune stand script is hard to follow because its locals have meaningless names. In Awake the screen-edge positions and the off-screen result are called x, x2 and flag. In the fill routine the number of people to seat is called num. In getSeat the row and seat indexes are num and num2, and the chosen row is a local called transform, which hides the component's own transform property. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same: the same stands get destroyed, the same number of people sit, and getSeat returns the same seats.

Today Awake converts screen x 0 and screen x Screen.width to world space through Camera2D.ScreenToWorldPoint and stores them in x and x2. It then sets flag when the stand's position plus 5 is less than x, or its position minus 5 is greater than x2. If flag is set, the stand is destroyed with DestroyImmediate. The fill routine seats (int)(NUM_ALL_SEATS * percent) people by drawing indexes out of seatArr. getSeat splits the seat number by 7 into a row index (num) and a seat index (num2). It picks one of rowA through rowE and looks up a child named "0" to "6". The logic is fine. The names are the problem, and naming a local transform inside a MonoBehaviour is a real trap: anyone who later writes transform in getSeat expecting the stand's own transform gets the row, or null.

I'll choose names that state the meaning: screenLeftX and screenRightX for the two edges, offScreen for the flag, peopleCount for the seat total, and rowIndex, seatIndex and row in getSeat. I'm keeping the loop counters i and j, because they are ordinary. I'm also keeping the long switch over seat numbers rather than collapsing it to a single row.Find(seatIndex.ToString()). That change might be cleaner, but it alters code paths, and for values outside 0 to 6 the default case returns null, which a rewrite would have to reproduce carefully. A rename-only pass keeps the review trivial. The same approach is going through other scripts in this sweep, such as BallLogic, BirdManager and WeatherManager, so Tribune should match.

There are edge cases to preserve. If rowIndex is outside 0 to 4, row stays null and the later Find call would throw, as it does now. I'm not touching that, only renaming the variable. The comparisons keep their exact strictness (< and >) and their 5-unit margin. The comment about DestroyImmediate stopping Init and Update still applies, and it now reads better against a flag called offScreen.

Nothing outside this file should need to change, since every renamed identifier is a local. It's still worth a quick search to confirm that no field elsewhere in Tribune is called row, offScreen or peopleCount, so the new locals don't shadow something. That part still needs a look.

For testing, behaviour is the contract. Placing a stand more than 5 units beyond either screen edge should still destroy it in Awake. A fill with a given percent should still seat exactly (int)(NUM_ALL_SEATS * percent) people, with no repeated seats. getSeat for numbers 0 through 34 should return the child named number % 7 of the row selected by number / 7. A compile check, plus running a match scene and comparing crowd placement, would be enough to confirm nothing drifted.